When the girl stands on a slope tilted clockwise, for example a platform rotated to -10 degrees around z, she does not align to the surface. She stays upright, although she tilts correctly on slopes that lean the other way. She should stand along both kinds of gentle slope.

The raycast goes down from below the player and builds a target rotation, delta, that aligns transform.up with the hit normal. The rotation is applied only when delta.eulerAngles.z lies strictly between -25 and 25 and the other state checks pass. Unity's eulerAngles returns angles in the 0 to 360 range, so a clockwise tilt of 10 degrees comes back as 350 and never meets the upper bound. Only counterclockwise slopes up to 25 degrees pass, and that explains the one-sided behaviour.

I keep the same 25-degree tolerance and test for the wrapped range instead: z above 335 or z below 25. That keeps the range symmetric and avoids converting the angle to a signed value. Exactly 0 still passes, and the strict bounds leave 25 and 335 themselves excluded, as before. The state, onAir and "Movables" checks stay as they are. A test should place the girl on a box rotated -10 about z, step a few frames, check that her z euler angle is 350, and check that no errors were logged.